The loading screen's progress bar frame in L7LoadLavels sits in a variable named XP, as if it were an experience bar. That name is misleading. Several other GUI scripts have the same kind of confusing names, such as PlDamage, eBarEnemyHealth and worldPos for a screen point. The variables should say what they hold, so the OnGUI code reads correctly and matches the level loaders that use the same pattern.

In OnGUI, when AsOP is not null, L7LoadLavels builds a 100-by-20 Rect centred horizontally and 200 pixels below mid-screen. It draws a fill box whose width is RoundLoading pixels with the "xpEnemy" style, then draws the frame Rect over it with the "bar" style. The frame is called XP even though it is the loading progress outline. The name was probably copied from a health or XP HUD. I'm renaming it to ProgresBar, spelled the same way as in the other loaders, so all the level-loading scripts share one name. Behaviour stays identical because only a local identifier changes. The existing comment notes that the fill can reach about 101 pixels against the 100-pixel frame; I'm leaving that as it is.

The same cleanup covers the sibling scripts. L6's PlDamage and L1's eBarEnemyHealth become ProgresBar. The HUD rects become health and oil names. Variables holding WorldToScreenPoint results become screenPos, and InverseTransformPoint results become localPos. No test needs to change. The check is that the project compiles and the bars render the same as before.